Winning a mission always raises the saved unlock progress by one, even when replaying an older level. Replaying level 1 after unlocking more pushes pass_level forward and unlocks levels never reached. Progress should advance only when the newest reached level is won.

Right now Succese_Next_mission_func raises "pass_level" by one every time it runs, no matter which level was just cleared. The replayed level, GlovalScripts.level_select, plays no part in it. So replaying an already-cleared mission unlocks a level the player has not earned. What I want is for pass_level to become the level just won, and only when that level is higher than the stored value. I compare level_select before it is incremented, because after the increment it names the next level. I use a max-style guard rather than a plain +1 inside a condition, so the stored value can only move up and ends on the level actually cleared.

The time-table lookup and the level_select++ that come after stay as they are, and so does the doc comment's note about past level 20. Only the first sentence of that comment needs rewriting. Probably the level-select screen reads pass_level as "highest cleared", and it is worth a quick check that this matches. A test should replay level 1 with pass_level already at 1, win it, and assert pass_level is still 1.